The customer view model still uses the old customer-type names, Syndic and LandLord, in its owner check, and those names no longer match the renamed customer types used elsewhere. The owner rule should keep its meaning under the new names: a Company with tenants, or a Regular customer flagged Owner.

Right now IsOwner switches on CustomerInfo.Type. It returns true for a Syndic when HasTenants is set and for a LandLord when Owner is set, and false for every other type. The customer type enum is being renamed across the project. Other call sites already move to Regular and Unknown, and civility Missing becomes NotSpecified. Since Syndic and LandLord are going away, this switch has to follow. I'm treating Syndic as Company and LandLord as Regular, because those are the renamed types that keep the tenant and owner semantics. I'll keep the switch shape and the guards exactly as they are, and only rename the cases. I'll also update the doc comment so it describes the rule with the new names.

Two things still need a look in the rest of the file. Other references to the old enum members, and anything that relied on Individual, now Regular, being separate from LandLord. Individual also maps to Regular elsewhere, which probably means a Regular customer flagged Owner is now treated as an owner wherever a former Individual was. A test should check that Company with HasTenants and Regular with Owner give true, that Company without tenants and Regular without Owner give false, and that Unknown gives false.